The example host program for the SMS gateway plug-in labels its console output and its header comment with job codes (G1 through G5), such as "G1 single send" or "G4 cancel appt42". Those codes mean nothing to anyone reading this repository, because the suite's main program and whatever defined those jobs are not here. Someone running the example only sees cryptic prefixes. The output and the header comment should describe each step in plain words and drop the job codes, so the example makes sense on its own. The program's behaviour must not change.

The example program sends a few sample messages and prints a line before or around each step. Those steps are a single send, a send with the sender "StudioRossi", a scheduled send in two hours with client id appt42, a bulk send to 350 generated numbers, balance and login checks, status and cancel of appt42, and an options dialog that a timer fills in. Every one of those console lines except "Balance before:" starts with a code from G1 to G5. The header comment says the file covers "jobs G1-G5". The only thing tying a line to its job is that prefix.

The trouble is that the codes point to an outside job list that this repo does not contain. The header comment itself says the suite's main program is not in this repo. A reader gets no meaning from "G3" or "G4", and every line already says what it does without the prefix. So I am dropping the codes, not explaining them. Adding a legend or a comment that maps each code to its job would keep the outside reference alive, and that reference is what makes the example hard to read.

Where a prefix goes, I capitalise the first word so each line still reads as a sentence: "Single send", "Bulk send to …", "Status of appt42", "Options dialog (filled in as a user would, then OK)". "Balance after:" keeps the same wording as the existing "Balance before:" line, which has no code today. One side effect is that the two "Status of appt42" lines, before and after the cancel, now read exactly the same. The G4 prefix on both did nothing to tell them apart anyway, and the cancel line printed between them still shows the order. I'm leaving that as is rather than adding new wording.

Only strings passed to Console.WriteLine and the first comment line change. The calls themselves stay the same. That covers SendSms, SendBulkSms, QueryBalance, TestLoginSuccess, QueryMessageStatus, CancelScheduledMessage, the credential swaps and the typist timer. The usage line in the header is also untouched. Any script that greps this output for "G1" and similar prefixes would break, so that is worth a quick search. Otherwise nothing else in this file has to follow.

To check it, I run the example against the mock API and confirm the steps and the returned responses come out in the same order as before. The only difference should be the missing prefixes. The output should contain no "G1" through "G5" labels.